The map screen that shows directions to an incident goes wrong on phones set to a language that writes decimals with a comma, such as German. The start and destination coordinates reach the Google Maps address with commas instead of dots, so the route points are misread. The screen also keeps taking location fixes after the user leaves it, and each fix reloads a map nobody is looking at. Directions should use dot-decimal coordinates whatever the phone's language, and the map should only follow the position while the screen is on display.

The map screen builds its directions URL in two places, in OnLocationChanged and in the setup path once a GPS location is known. Both join lastLatitude, lastLongitude, ViewModel.IncLat and ViewModel.IncLon into the string by plain concatenation. Concatenation formats doubles with the thread's current culture, so under de-DE 47.6 becomes "47,6". That comma collides with the comma that separates latitude from longitude in saddr and daddr. I will build both URLs with string.Format under CultureInfo.InvariantCulture so the output is the same on every phone. Reusing one format string in both places keeps them from drifting apart. The view model and login screen are getting the same invariant treatment when they parse coordinates, so the values arrive as proper doubles in the first place.

The second problem is the lifecycle. Setup calls RequestLocationUpdates(_locationProvider, 2000, 1, this), but OnPause never removes the listener. Each fix after the user navigates away still runs OnLocationChanged and reloads the web view. I will call RemoveUpdates(this) in OnPause and request updates again in OnResume. To do that, OnResume needs the provider. Today it is a local String chosen by GetBestProvider inside setup, so it has to become a field that setup assigns. Both calls are guarded on _locMgr being non-null, because the lifecycle methods can run before setup has created the manager. On the first resume after setup, the request probably just replaces the existing registration for the same listener. I should still check what happens if GetBestProvider returns null when no provider is enabled.

The test should switch the device thread to de-DE, deliver a fix, and assert the URL keeps the dots. It should then leave for another screen, send a new fix, and assert the map's URL has not changed.